Order metafields sent to Shopify carry only a namespace, key and value, with no type. Shopify expects a type for each metafield, so exported orders may be rejected or stored with the wrong kind of value. Users need to give a metafield type both in child metafield records and in the flat per-order metafield fields.

Today the Shopify connector tests build orders from records whose OrderMetafields children hold only namespace, key and value. The flat form on the Order record uses numbered fields such as metafield_1_key and metafield_1_value. Nothing carries a type, so the payload sent to Shopify probably lacks it. I want both forms to accept a type. The child record gets a type field, and the flat form gets a numbered metafield_N_type next to the key and value, so the two ways of stating a metafield stay in step. I use single_line_text_field in the sample data because the values are short reference strings like SO-1.

The mapping code that turns these records into the order JSON lives elsewhere and still needs a look. It has to read the new fields and write them into each metafield entry. A test should pin down that both the child metafield and the flat metafield_1 come out with type set to single_line_text_field next to their key and value. I also need to decide what happens when no type is given. Either leave it out or apply a default, and a test should pin down whichever I choose.